The admin tests never check what happens after an admin creates a user with access to an organisation. Nobody confirms that this user can sign in and actually see that organisation in their list and on its main page. That path should be covered.

OrgAdminTests already cover organisation admin behaviour such as refusing a duplicate EDRPOU. The admin's orguser form creates accounts and grants per-organisation access through fields keyed like Access[code]. The tests probably assert only on the admin-side response and never follow the new user into their own session. So if an access grant is saved but not honoured when the user loads their organisations, nothing would fail. I want one end-to-end test that goes from creation to visibility.

The test creates a fresh organisation with NewEdrpou and NewOrg, then posts the orguser form with Id 0, a name, an email derived from the EDRPOU so it is unique, a password, and access to that organisation's code. It asserts the JSON reply contains "code":0. It then logs in on a separate client from app.NewClient. It checks that the organisation name appears both in the /org/getorgs response and on /org/orgmain/{code}. Using a separate client matters, because a reused admin session could mask missing access. This needs no change to production code; it only adds the test.